UIGame30Root carries a set of private one-line wrapper methods in the portrait ("S") UI code. Each one only forwards to another method, and some are never called. They make the partial class harder to follow. Remove the indirection so that call sites use the real method directly, with no change in behaviour.

Several private helpers in the partial UIGame30Root do nothing but forward a call. ShowSelectS(show) calls ShowHideHoldCardsButtonForS(show). ShowCardS() calls ShowCardBacksS(true). ShowOdds() calls ChangeOdds(). hideFloatCardPoolS() calls ShowHideSelectCard(false). ShowJokerFogotPost calls ChangeJokerpot, and LoadJackpotHistoryPool calls APIUpdateJokerForS. In this file, the portrait reset path, the card-receive handler and OnSendOdds go through these wrappers. In the other part of the class, DelayEnableSelect does the same. I'll make each caller invoke the target directly with the same argument and then delete the wrappers. Keeping them as thin aliases would add nothing. Call order and arguments stay identical, so behaviour should not change.

Before deleting hideFloatCardPoolS, ShowJokerFogotPost and LoadJackpotHistoryPool, I still need to check that nothing else calls them. That includes string-based calls such as Invoke or SendMessage, or Unity event bindings set in the inspector, because those would not show up as compile errors. The check that matters is that the project compiles and that the reset, deal/draw and change-odds flows look the same as before.